Importing a batch of VCT files into an .hdf database misbehaves when the file is already attached under a different name than the one requested. The stale attachment is dropped, but the file is never attached under the requested name, so the import has no valid database to work with. Separately, later files in the batch can reuse a database handle that was already released. The attach routine can also report success when the requested name points to a different file. The goal is that every file in the batch imports into the .hdf file under the requested name, whatever its prior registration.

In the batch import, when IsDbExistByFilePath finds the .hdf already attached, a matching name means everything imports into it from index 0. A different name means the code calls BaseDbOper.DetachLocalDB and releases tmpDB, and that is all. bGdbExsit stays false and nothing attaches the file under strGdbName, so the rest of the import is left without the database it expects. The fix is to call AttatchOrCreateGdb2(strGdbPath, strGdbName) right after the detach, return 0 if it fails, and set bGdbExsit to true. That matches the promise in the comment above this branch, which I am updating to say so.

Further down, each VCT first has its same-named classes removed through tmpMapGisDB. Then CommonOprClass.ReleaseDataBase(tmpMapGisDB) runs before VctToMapGis2 takes over. The variable is not cleared, so on the next file the removal step works with a released handle. I am setting it to null after the release. Before the removal step I am reopening it with DataBase.OpenByURL(strTempGdbUrl) when it is null, and returning 0 if it still cannot be opened. That fits the existing rule that any removal problem stops the whole batch with 0. I prefer reopening on demand to dropping the release, because the comment says the handle is meant to be free while the import runs.

AttatchOrCreateGdb2 has a related flaw. When strGdbName is already registered, it treats any attachment of the file as success. If the file sits under some other name while strGdbName points elsewhere, it opens the wrong database and returns 1. I am requiring strDetachDbName to equal strGdbName before taking that path. Otherwise it detaches strGdbName and also the other name the file is registered under, when that name is non-empty, so the new attachment does not collide. Whether IsDbExistByFilePath leaves strDetachDbName empty when it returns false still needs a look. The case where strGdbName is not registered at all but the file is attached elsewhere is outside this branch, and I should check it separately.

Tests should cover several cases. A file attached under another name ends up attached under strGdbName and the import succeeds. A multi-file batch never touches a released handle. A registered strGdbName that points to a different file no longer returns 1 without reattaching. A failed detach or reattach returns 0.